The pesadas listing form borrows its search states from other listing forms through static imports, so it breaks whenever those forms change, and it is unclear which form's states it really uses. It should have its own search states, with names that say whether a search found results.

After a search, this code sets the state with CambiarEstado. If listaEntidadesAux has any items it passes EstadoBusqueda.MostrandoDatos, and otherwise EstadoBusqueda.SinDatosEncontrados. Those names probably resolve through the static imports of FrmListadoAcciones and FrmCartasSanitarias that FrmListadoPesadas carries. That makes the form depend on other listings' enums, and having two imports that may both expose an EstadoBusqueda is fragile. I am giving FrmListadoPesadas its own EstadoBusqueda, with Oculto, Inicial, Buscando, SinResultados, ConResultados and ItemSeleccionado, plus its own TipoDeBusqueda, and dropping both static imports. So this call has to use ConResultados and SinResultados.

The condition itself stays Count() > 0. The sorting, FocusedRowChanged, PonerTotales and the enabling of xtpResumen around it are untouched. Any other spot in the form that still uses the old names, including CambiarEstado's switch, has to move to the new names, or the form no longer compiles. A test should check that an empty search ends in SinResultados and a non-empty one in ConResultados.